The boost screen tests reach past the game's real input. They call screen methods directly or send messages to components, so a button the scene fails to wire to its handler still passes. A returning player is faked by writing a preference flag by hand, and whether the special offer comes back is asked of a freshly built checker rather than seen on a new visit. I want these tests to act the way a player does, through real buttons, real launches and real screen visits, so they catch wiring and flow regressions that matter to players.

Today the interactions in these tests go through `Press`, which calls `SendMessage` on a component and then advances one frame, or through a plain call such as `b.OnPlayButtonPressed()`. Either path runs the handler even if no `EZUIButton` in the scene points at it, or points at the wrong method or script. A renamed handler or a broken scene link would leave every one of these tests green while the button does nothing on a device. That is the gap I want to close.

My plan is a `Tap` helper. It searches the component's children, including inactive ones, for the `EZUIButton` whose `scriptWithMethodToInvoke` is that component and whose `methodToInvoke` is the named method. It calls `Press()` on that button and then runs a frame. Using `First` is deliberate: if no button is wired that way, the lookup throws and the test fails. That failure is exactly what I want to catch. I am not changing `Press`; it keeps the frame step it already has, because tests I leave alone may still use it. Every user-facing action I touch moves to `Tap`: the slot and cell selections, the play button, the suggest-IAP "no", the uber boost claim, getCoins and pass, the store purchase items, and the special offer button. For the play button I look up a button on the `BoostManager` itself, which assumes the scene wires it that way. I should confirm that against the scene.

The returning-player setup is the other shortcut. `ReturningPlayer` writes `ReturnUser` to PlayerPrefs and sets `playCount`. That copies one piece of state the game would normally produce for itself, and it skips whatever else a real first launch records. I'll replace it with `ReturningEquipScreen`. It goes to the main menu, runs a second so the install can be recorded, and sets `playCount` to 5. Then it applies the caller's setup, relaunches through `TestGame.Relaunch`, and pushes the boost screen. Because the caller's persistence writes happen before the relaunch, the saved boost slots and the special-offer timestamp are read by the new launch the way real saved data would be. The slot-restore test and the special-offer test both switch to it, and the manual `ReturningPlayer()` call inside their lambdas goes away.

In the special-offer test, the final check builds `new IAPSpecialOfferChecker("default")` and asks `specialOfferAvailable(false)`. That tests the checker, not what the player sees. I'll replace it with a real revisit: go back to the main menu, push the boost screen again, and assert that no `IAPOfferDialog` exists. I need to be sure the dialog from the first visit is gone by then. Otherwise a leftover object would break the null check even though the game behaves correctly.

In the suggest-IAP test, the two assertions about which pack covers a difference of 75001 or 75000 coins call `StoreManager` directly at exact price boundaries that no tap in the test reaches. I'll drop them. I'll keep only the case where no pack covers the difference and the largest pack, `coinpack_20`, comes back, and reword the comment to say so. The 20,000-coin description that the screen actually shows already covers the normal path through the UI.

The tests should then pin down several things: each tapped button really exists and is wired to the method the test names; slot restoration and the special offer both survive a genuine relaunch; the offer does not appear a second time on a later visit; and the coin, use-count and slot results stay exactly as they are asserted now. If any `Tap` lookup fails, the scene wiring needs a look rather than the test.